The serialization helper in the diagram core is hard to read. Its loops and locals carry generic names such as current, obj, xElement2 and flag, which say nothing about what they hold. This matters because the XML writing, Merge, attribute extraction and parse-check paths are places people come to debug saved diagrams, and vague names slow that down. I want these names to describe their role: a property key, the stored value, a nested element, an XML attribute, and whether parsing failed. Behaviour, output XML and public signatures must stay exactly as they are.

Right now the XML-building loop walks propertyStore.Keys with a variable called current. It reads the entry into obj, then branches on its type. If the value is a SerializationInfo, its GetXml result is added as a child. If it is an XElement, it is added directly (the local is xElement2, which is easy to confuse with the parent xElement). Anything else becomes an attribute named by the key. Merge uses current for the keys of the other info, and ExtractAttributes uses current for each XAttribute. The parse helper keeps a bool flag that is set in the catch and returned negated. None of these names says what the variable means.

My plan is a pure rename. The loop variables become key and attribute, obj becomes value, xElement2 becomes childElement and flag becomes parseFailed. Keeping the negation with a clear name ("return !parseFailed") reads well enough, and it keeps the control flow identical. So I won't restructure it to return early from the try. I'm also not collapsing the re-lookup propertyStore[key] in the attribute branch into value. It is the same entry, but leaving it avoids any semantic question in a rename-only pass. The same naming cleanup is happening in the dragging service (flag to isStarted and anyItemMoved, num to deltaX), so this keeps the style consistent.

Since these are all locals, no callers or other files need to change. The main risk is a typo that shadows something, for example reusing xElement. A round-trip test should pin this down. Serialize an info that holds plain attributes, a nested SerializationInfo and a raw XElement, then compare the XML. Merge should still overwrite shared keys and keep the rest. Invalid strings should still yield false and an empty XDocument.